In the WorkFlow controllers, the local variables that hold an attachment's resolved path have misspelled or cryptic names (`FilepPth` in one, `phtPath` in another). This makes the attachment-reading code harder to read and search. Give them a clear, consistent name without changing behaviour.

The lambda resolves the attachment path with GetWorkFlowSourceFileAttachment, checks that it exists, and reads the bytes through _localStorageManagement before base64-encoding them. Right now that path lives in `FilepPth`. The name is a typo, and it is PascalCase where a camelCase local would be expected. The same pattern in the air-ticket offer controller uses `phtPath`, which is unclear. I want both to be `filePath`. That name is plain, matches the C# local naming convention, and lets a search for the path variable hit both places.

This is a pure rename. The existence check, the ReadFile call, the base64 conversion and the .docx/.doc handling keep the same logic. In the air-ticket code the delete after reading also stays. Every use inside each lambda has to be updated together, or the build breaks. I still need to check that no other `filePath` is already in scope in these lambdas, because a clash would fail to compile. No new test is needed beyond a clean build and the existing attachment flows still returning the same base64 content.